Editing an existing MFP entry in the settings form deletes its saved settings file before any input checks run. If a check then fails, such as a duplicate alias or an invalid field, the user is told nothing is saved, but the old entry is already gone from disk. Editing should never lose an entry. The old file should be replaced only when the edit is actually saved. The alias duplicate check should also test the alias it is given, not an unrelated form field.

At the moment, when lbxMFP holds anything other than the "New" item, the save handler calls Utility.DeleteFile on the entry's .setting file and then calls LoadListMfp. It does this so the entry's own alias and address are absent from listMfp while the duplicate checks run. The cost is that the file is removed before validation. Any later early return, such as the alias message box, leaves the user with neither the old nor the new file.

I can get the same effect for the checks without touching the disk. I reload the list and then take the entry out of it in memory with listMfp.RemoveAll, matching on Alias == lbxMFP.Text. The actual file deletion moves to just before ObjectXMLSerializer<Mfp>.Save, so it happens only once every check has passed. When the alias is unchanged, the delete and save target the same path, which is fine. When the alias is renamed, the old-named file is cleaned up. I also update the comments to describe the new order.

While I'm here, the alias-existence check in the validation helper passes this.cmbMFP.Text to IsExistMfpByAlias even though the helper has an Alias parameter. That tests the wrong value, so it should use Alias. A test should cover three cases. First, editing an entry and triggering a validation failure leaves its original file intact. Second, a successful rename removes the old file and writes the new one. Third, an edited entry can keep its own alias and address without being flagged as a duplicate.